OAuth signatures come out wrong whenever a parameter name, the consumer secret or the token secret contains characters that need percent-encoding. Providers then reject the requests. The signature base string and the signing key should follow the OAuth 1.0 rules: parameter names and both secrets are encoded, just as parameter values already are.

Right now the loop that builds the normalized parameter string appends each parameter.Key as raw text. Only parameter.Value goes through OAuthEncoding.Encode, and the comment even says keys are not encoded. The HMAC-SHA1 key is built the same way, by joining the raw consumerSecret and tokenSecret with '&'. OAuth 1.0 requires both names and secrets to be percent-encoded before concatenation. So any key or secret containing reserved characters produces a signature the server computes differently. Plain alphanumeric values happen to work, which is probably why this went unnoticed.

The fix is to pass the key through the same OAuthEncoding.Encode(string, StringBuilder) overload already used for values. For the secrets I use the string-returning Encode overload. A null tokenSecret used to become an empty string through string concatenation, so I pass tokenSecret ?? "" to keep the trailing '&' case. I'm assuming Encode rejects or mishandles null, so that needs a check, and consumerSecret probably should never be null. A test should sign with a parameter name and secrets that contain reserved characters, compare against a known reference signature, and also cover a null token secret.